The access attributes class for Openness block logic goes by the unclear name EvtaLinttributesOpns. Every import, validation and export path that reads an access's scope has to cast to that name, which makes the code hard to read and search. It should be renamed AttributesOpns everywhere it is used, and behaviour must stay exactly the same.

Right now the access import builds its attributes with new EvtaLinttributesOpns(xmlReader, parentUId) and stores them as GeneralAttributesOpns. It then casts back to EvtaLinttributesOpns twice. The first cast reads Scope so a PredefinedVariable scope can be rejected with Opns_Fbk_WrongScopeConstellation. The second puts that scope text into the message. BRIVOBEX is already rejected before this point, so the check always throws for that scope. The only problem is the odd type name. I want a plain rename to AttributesOpns, not a new wrapper or alias, so that no second name for the same class is left around.

The rename has to cover every use: the constructors, including the (bool, uid, pattern) form in the BRIVOBEX node builder, the static Fill overloads, Clear(), the Scope casts in ValidateScope, the symbol and constant checks, and the null-conditional Scope reads in the operand ordering code. Any remaining reference would break the build, so a compile check is the main test. Existing import tests should still pass with the same error parameters: the scope text, "Access", and the parent UId.